The gallery item collection in the ribbon code has two internal lookup helpers named just `a` and `b`. One finds an item by name and the other by key. These names tell a reader nothing, so the layout-loading and merge code that calls them is hard to follow. The helpers should have names that say what they look up. The sibling ribbon collections should be cleaned up the same way, and behaviour must not change.

Right now `a(string name)` returns the gallery item whose name matches, compared without case using the invariant culture, and returns nothing for an empty name. `b(string key)` does the same kind of search by key and returns null when nothing matches. That null return is unlike the key indexer, which throws `ArgumentOutOfRangeException`. The layout reader calls `a` to decide whether to reuse an existing item or create a new `GalleryItem`. The merge loop calls `b(item.Key)` to find an existing item to match the incoming one. A comment near the indexer even names `b(string)` to explain the difference, which shows how opaque the name is.

I'm renaming them to `FindByName` and `FindByKey` and leaving them internal. Adding public wrappers or folding the lookups into the indexer would change behaviour, because the indexer throws while these return null. A pure rename keeps every comparison and the empty-name rule as they are. I'll update both call sites and the comment that mentions the old name. The ribbon tab collection has the same `a` and `b` pair, so I'll give it the same names for consistency. I'll also look for other internal callers elsewhere in the project, since `a` is a common name and a missed call would either fail to compile or bind to something else. Tests should check that layout loading still reuses items matched by name regardless of case, that an empty name still creates a new item, and that merging still matches by key.